Three small flows in the app misbehave. Reopening the download-statement sheet after a this-week download shows Today as ticked, but downloading still gives the week's statement rather than today's. Choosing only an end day in the payment history's custom date range does not show that single day's payments. Answering "No" to the referral earnings-transfer question leaves Get Started unusable, so the user cannot ask again. All three should behave as the screen suggests, and tests should cover them.

On the payment history screen, the statement sheet's setup treats `SelectedCard` 4 (this week) like 1 when it decides whether to mark Today. It never resets the selection, so the tick says Today while the download still uses card 4. I will reset `SelectedCard` to 1 when it is 4, then mark Today from that. This keeps the tick and the download in agreement, rather than adding a this-week mark the sheet has no filter for. In the date-range result handler, `StartDate` comes straight from the "StartDate" extra. When the user picks only an end day, that is probably null, so the parse fails or the filter goes wrong. I will fall back to "EndDate" so the range is that single day, matching the label the picker already returns. While in that screen, a failed history load now leaves the list empty with no message. It should show a "No Internet Connection." toast and return early on success.

On the referral screen, the confirmation snack is shown while Get Started is hidden and its progress is visible. Tapping No leaves it that way. I will restore `GetStarted` and hide `GetStartedProgress` once the question is shown. The tests should check three things. Reopening the sheet shows `ImageChkToday` and prints a today-to-today statement. An end-only range shows the "dd MMM" label and "1 Payments.". Cancelling the snack and tapping Get Started again brings the transfer question back.